Callers of the MindManager interop layer cannot use topic attributes naturally. ITopic exposes Attributes as an unnamed C# indexer, so code has to write topic[uri] rather than anything that mentions attributes. That is unreadable and leaves no room for any other indexer with the same parameter type. ITopic also lacks members that add-in code needs: IsCentralTopic, the plain SubTopics property (read with no arguments), Task with get and set, and IsVisibleCentralTopic.

Attribute lookup should be callable by name with a namespace URI. Those topic members should be available with their host dispatch IDs. The interface should be open to extension.

Today ITopic declares Attributes as `this[string pNamespaceUri]` tagged with IndexerName("Attributes"). That attribute only changes the metadata name. C# consumers still index the topic object itself, so a call site reads as topic["urn:…"] with no hint that attributes are involved. C# has no syntax for a named indexed property, so I can't fix this by keeping the indexer form. The interface already handles the same situation for HasAttributesNamespace and get_SubTopics: a raw getter declared as a method with SpecialName. I'll do the same for Attributes. It becomes get_Attributes(string) with DispId 0x3ec, a BStr parameter and an Interface-marshaled return. Callers write topic.get_Attributes(uri). The sibling interfaces get the same treatment for Documents, FloatingTopics and the feedback manager's Action.

Next are the missing members. I add IsCentralTopic (0x23), IsVisibleCentralTopic (0x11171), Task (DispId 50, get and set, marshaled as an interface), and a parameterless SubTopics property on 0x27. The existing get_SubTopics(bool includeFiltered = false) method stays. The property's compiler-generated accessor is get_SubTopics() with no parameters, so its signature differs from the bool overload and the two can coexist. In C#, topic.SubTopics means filtered topics are left out, and topic.get_SubTopics(true) includes them. I'll document that on the new members. I'm also making ITopic partial, like the other interop interfaces, so it can be extended in more than one place.

The edge case I worry about is member order. This is a ComImport interface, and the CLR lays out vtable slots in declaration order. Inserting members ahead of ParentTopic and the rest shifts their slots. If the underlying interface is bound early through the vtable rather than purely through IDispatch, the order has to match the host's type library. I need to check that before settling where these members go. Replacing the indexer with a method keeps the 0x3ec member in the same position, so that part doesn't move anything. Any existing code that indexes a topic directly will stop compiling, and those call sites probably need updating to get_Attributes.

A test should pin the shape of the interface. Reflection on ITopic should find get_Attributes with SpecialName and DispId 0x3ec, and no default-member indexer. It should also find IsCentralTopic, SubTopics, Task and IsVisibleCentralTopic with the expected DispIds, with Task writable. A small compile-level check should confirm that topic.SubTopics, topic.get_SubTopics(true) and topic.get_Attributes(uri) all resolve without ambiguity.